The routine that pretty-prints the selected SQL and writes it back into the editor is hard to follow because its local names mislead. The variable described as "the selected text to format" actually only ever holds the indentation padding. The parser's return code has a one-letter name. The output variable name is called as if it belonged to a new document. Anyone touching the formatting or indentation logic has to reverse-engineer what each one means. The variables should be renamed to say what they hold. Formatting, generated code, fallback naming and error handling must behave exactly as before.

This routine records the display column where the selection starts in columnNum. It passes the selection text to sqlparser and calls PrettyPrint. It works out a variable name from formatOption.OutputVariableName, using "sql" when that option is null or empty. It then switches on formatOption.Output to pick either the formatted SQL text or one of the code-generation methods on statement 0. If the parse succeeded, it deletes the selection, indents the continuation lines and inserts the result. If the result is -1, it takes the failure path. None of that logic needs to change. The problem is only that three local names describe something other than what they hold.

The worst is formattedText. Its comment calls it the text to be formatted, meaning the selected text, but it is never assigned the selection. It starts empty, is padded to columnNum - 1 spaces and is spliced in after every CRLF of returnText. It is purely an indent string, so I am renaming it to indent and dropping the misleading comment. The English comment near the padding already explains the mechanism: a selection starting at display column 5 gives four spaces, and the first line needs none. I am leaving that comment as it is. Next, n holds the PrettyPrint return code and is compared against 0 and -1, so result reads better at both branches. Third, newDocumentVarName suggests a new document is involved, but the value is just the identifier handed to ToCSharp, ToJava, ToPhp and the other generators, so varName is enough.

I considered deeper cleanups that the code seems to invite. One is building the indent directly with new string(' ', columnNum - 1) instead of padding an empty string. Another is collapsing the null-or-empty test into string.IsNullOrEmpty. A third is replacing the long switch with a lookup. Each of those changes the code's shape, and a couple carry their own small risks. For example, new string throws on a negative count, and I would have to confirm how PadLeft behaves at the same bound before swapping one for the other. I am keeping this a pure rename so the behaviour is identical by construction and the change is easy to review.

I also need to watch the edge cases so the rename does not disturb them. The indent variable is initialised to "" at its new declaration exactly as before, so PadLeft still pads from an empty string. The fallback to "sql" still fires only when the option is empty or null, and the comment above it stays. Every code-generation case in the switch must pass varName through. Missing one would be a compile error rather than a silent bug, since the old name will no longer exist. The -1 branch and the comment saying other nonzero results show only the parser's messages have to keep the same meaning under result.

Nothing outside this method should need to change, because all three names are locals. I still want to search the rest of the method for any later use of n, formattedText or newDocumentVarName, for instance in the error-message path after the -1 branch. A leftover reference would fail to build, so a clean compile is a good signal. The Chinese comments on the surrounding steps stay untouched.

A test should pin down that output is byte-for-byte unchanged. It should cover each Output option with a named variable and with a cleared one, checking that "sql" is used. It should also cover a selection starting in column 1 against one starting further right, to confirm the spacing after CRLF, and a malformed statement to confirm the -1 branch still reports.